The JT traffic device repositories only have a bare "gateway succeeded and the response has an instruction byte" check. Each reader that needs more bytes than that has to re-check the length itself. Each one also builds its own result, so a response the gateway accepted but we could not parse comes back looking inconsistent. Readers should be able to require a minimum response length and report a clear "response not recognized" error in that case. Deleting or pushing a partial-update segment through the gateway is also missing, and publishing needs it.

Today SuccessData returns true when res.IsSuccess holds, TrafficData is non-null and its length is greater than zero. Callers that need a command byte plus a payload have to do their own length checks. I want to give it an optional minLength that defaults to 1, with the test changed to length >= minLength. That keeps every existing call behaving the same and lets a parser ask for exactly what it needs. I am also adding a generic helper, SetResultInvoke, that takes the parsed object and sets the code. If data is present it passes the gateway code through unchanged. If data is null and the gateway succeeded, it reports ErrorCodes.DEVICE_RESPONSE_CODE_NOT_RECOGNIZED. If the gateway failed, it keeps the gateway's own code. Sn and the original message and data are always carried through. This stops a null payload from looking like success.

For partial updates I am adding PartialUpdate(index, operationType, onResult, data). It posts an object with index, the operation type's string name and optional content to "/terminal/core/v1/jt/partial", and maps the result to ResultData<bool>: true on success, otherwise an error with the gateway code. Sending content is optional, so a delete sends null content. The concrete repositories and the publish flow probably still need to be checked to see they call these helpers. Tests should cover the minLength boundary (length equal to minLength passes, one less fails), all three code branches of SetResultInvoke, and the bool mapping of PartialUpdate on success and failure.